The main window can throw around feeds that have no posts. Selecting such a feed, or syncing one while it is the current channel, tries to select a first post that does not exist. A channel that is deleted while it syncs can also throw when the sync completes. In addition, "Open in browser" and "Copy link" stay enabled when no post is selected, and using them then throws. Empty feeds should select cleanly with nothing selected, late syncs should be harmless, and the post commands should be enabled only when a post is selected.

Today the `CurrentChannel` setter selects `Posts[0]` whenever a feed with no selection becomes current. After a sync, the handler does the same for the channel that is on screen. Neither path checks that `Posts` has any entries, so a feed with no posts throws an index error. The sync handler also dereferences `channelViewModelSynched` directly. If the channel was removed while it synced, the lookup probably comes back null and the handler fails there.

The fix is to guard at each spot rather than restructure anything. The setter selects the first post only when `Posts.Count > 0`. The sync handler returns early when the looked-up channel is null, and picks the first post only if one exists. A channel that is not current still has its selection cleared. For the commands, `OpenInBrowserCommand` and `CopyLinkCommand` get can-execute predicates. These require a current channel and a selected post, and for copy also a non-null `Link`, because `Clipboard.SetText` throws on null. I could put null checks inside the execute bodies instead, but predicates let WPF disable the menu items, which is clearer to the user. The per-post copy command in the post view model still gets an inner null check, since it has no predicate.

A test should build a `MainViewModel` without running its constructor, since the constructor needs the running application. It should check that both commands refuse with no channel. Then it should set a post-less feed as current and check that nothing is selected and open is refused. Finally it should set a feed that has posts and check that its first post is selected and both commands are enabled.